The certificate selection in the VastBRM code reads the certificate data only after the data library has been unlocked, and it can fail with a null reference when no lookup ran. Callers should always get a complete, non-null list, possibly empty.

Today `certificate` is assigned a LINQ query over `GetCertInfos()` inside the try block. That query is deferred, so nothing is filtered until `certificate.ToList()` runs at the return. By then the finally block has already called `boLib.UnLock()`. The scope and `BBSSchutz`/owner/admin filter therefore runs against the global data outside the lock. Also, the assignment sits inside nested blocks. When those are skipped, `certificate` probably keeps its initial value, likely null, and the final `ToList()` throws.

My fix is to materialise the query with `ToList()` inside the locked region, and to guard the return with `?.ToList() ?? new List<CertInfo>()`. I keep the query syntax and the filter as they are. The VdbVvw `SelectCert` gets the same empty-list fallback, because its `Mit(...)` result may be null. Tests should check that a skipped lookup yields an empty list rather than an exception, and that the filter results are unchanged.